In ScoreCompare's GetPicture coroutine, the WWW object that downloads a Facebook profile picture is named `url`. That is misleading, because it is the download request, not an address. It should have a name that says what it holds, matching the other picture-loading scripts, so the code reads clearly. Behaviour must not change.

Right now GetPicture builds a WWW for the user's large Graph picture and stores it in a local called `url`. It yields on that object, loads the downloaded image into a fresh 128×128 ARGB32 texture, disposes the object, and then swaps out the old sprite. Calling it `url` suggests it is a string address, which is confusing when the code then yields on it and calls LoadImageIntoTexture and Dispose on it. I'm renaming it to `request`, which describes the object better than `www` or `download` and matches the rename I'm making in the GetPicture methods of PhotonGameManager, PhotonSidePics and PVPLeaderboardElement.

The variable is local to the coroutine, so nothing outside needs updating. The URL string, the texture setup, the Dispose call and the sprite cleanup all stay exactly as they are. No new test is needed. A compile and a quick check that the friend picture still shows up is enough to confirm the behaviour is unchanged.